The filtering predicates in LoadData and the shared collection and extension helpers are named isInvalid, but every one keeps, adds, removes or matches the items for which it returns true. Callers are led to pass the opposite logic. The parameters should be named for what they actually mean.

LoadData takes a Predicate<FileInfo> called isInvalid and adds a file to items when the predicate is null or returns true. So the predicate really selects the files to include. The same mismatch runs through the common helpers. Add, RemoveMany, Remove, RemoveElement and Merge act on the items that pass the predicate. GetEnumerableWithFilter yields them, SelectFilter converts them, and Contain and GetElement report them as matches. The doc comment on GetEnumerableWithFilter already says it "keeps the items for which the predicate returns true." Someone reading the parameter name would pass a test for bad items and get the reverse.

I rename the parameter to isValid everywhere, including Merge's isInvalidSource, which becomes isValidSource. I leave the logic alone, because the behaviour is what callers rely on and only the name is wrong. Inverting the checks would silently break every existing lambda. Positional callers are unaffected. Any call that uses the named argument isInvalid: will stop compiling, so I still need to search the project for those. A test should pin down that LoadData with a predicate includes exactly the files for which it returns true, and all files when it is null.